The attachment data object's file field is misspelled as "flie". Anyone working with attachment records keeps tripping over the typo. The property should be spelled "file" everywhere it is used, so the code reads correctly and stays consistent for later work. Attachment saving and updating must behave exactly as before.

In this upload form, both the update path and the new-attachment path build the attachment's file name by joining Type and FileType. That value goes into dataInfo.flie before the record reaches xmlBLL.updateZtbAttachment or xmlBLL.SaveZtbAttachment. The misspelling comes from the data class's property declaration, so the form is only copying it. The real fix is to rename the property in that class to file and then update every reference.

I prefer a plain rename over adding a correctly spelled alias beside the old name. An alias leaves two names for one value, and the typo would keep spreading. The risk is anywhere the property name is used as a string: XML element names, reflection, or serialization in the BLL or data layer. If "flie" is written into stored XML, I still need to check whether existing files would stop loading. A test should save and then update an attachment and confirm that the stored file value is still Type plus FileType.